Today the model gives no single place that decides what its Python script hosts are started with. So each host can be set up a little differently and gets its own sandbox instead of sharing a pool. The model should supply one consistent environment for its script hosts. It should be sandboxed and honour the debugging port and Python directory from the settings. When no directory is set, it should fall back to the embedded runtime. It should use the model's scripts folder and a Python environment specific to the model. It should be reset when the model's run is disposed.

The model already knows its scripts folder through GetScriptDirectory and its identity through GetModelId. It also knows whether its scripts are being debugged through IsDebuggingEnabled. Nothing turns these into the settings a script host starts with. I'll add an accessor that builds a HostEnvironment lazily and caches it in a field, so every host of the model gets the same instance and therefore one sandbox pool. A fresh one per call would look simpler, but it would defeat that sharing.

The environment is sandboxed and gets no log sink, so its log goes to the trace. It is built from:
- the debugging port from Dorvetec.Settings, with IsDebuggingEnabled deciding whether the port is forwarded into the sandbox;
- host paths rooted at the application base directory;
- the PythonDirectory setting, or, when it is blank or whitespace, the embedded runtime from EmbeddedPython.GetRuntimeDirectory() under the base directory;
- GetScriptDirectory();
- a per-model folder under the temp path's PythonEnvironments, named by the model id in "N" format.

One caveat: debugging state is captured at creation, so toggling it later won't reach an existing cached environment. The release routine must null the field alongside the scripts directory, so a new run rebuilds it. Tests should check that repeated calls return the same instance and that release yields a new one. They should also check the blank-setting fallback and the model-specific environment path.